The mesh helper methods for normal smoothing and UV unwrapping have names that say nothing about what they do: one is HeyaHeyo and the other is Unwrap2, though no other unwrap exists. Callers and tests read poorly. I want them named after what they actually do.

Unwrapper has two static helpers. HeyaHeyo smooths each vertex normal over the triangles at its position that bend less than the given angle, and keeps sharper edges hard. Unwrap2 projects world-aligned UVs along each triangle's main axis. The "2" suffix suggests an earlier variant. HeyaHeyo gives no hint of its purpose. In MeshMod, roof objects get their colour and then HeyaHeyo with 70 degrees. Every object except those named "screen" or "deco" goes through Unwrap2. The tile-building method also calls HeyaHeyo with 70 before RecalculateBounds.

I'll rename them to RecalculateNormals and Unwrap. This is a pure rename: the signatures and the 70-degree argument stay as they are. RecalculateNormals takes a mesh and an angle, so it doesn't clash with Unity's parameterless Mesh.RecalculateNormals. Every call site has to follow: the three in MeshMod and the ones in GroundTests. The test method names should change too. The existing assertions on smoothing and projection already pin down the behaviour, so they should pass unchanged. I still need to search the rest of the project for any remaining callers.